The particle emitter test checks that an emitter with a zero rate does not hang. It does this by blocking synchronously on a background task with a timeout. That ties up a test thread and goes against xUnit's async guidance. The test should keep the same five-second hang guard without blocking.

The test EmitterSpawnsAtItsRateWhileActiveAndMultiEffectsShareThePool ends by running unset.Update(Step(35)) on an active emitter that still has the default rate of zero. The point is to prove it spawns nothing and does not spin forever. Today it wraps the update in Task.Run and calls .Wait(TimeSpan.FromSeconds(5)) inside Assert.True. That blocks the test thread, and xUnit analyzers flag blocking task operations in tests. If the update faults, Wait throws an AggregateException rather than the underlying exception, which hides the real cause.

I'll make the test method return async Task. I'll keep the update on Task.Run so a hang stays off the test thread. Then I'll await Task.WhenAny against Task.Delay of five seconds and use Assert.Same to check that the update task finished first. The timeout bound stays the same, so the guard behaves as before. One edge case: if the update faults, WhenAny still returns it, so Assert.Same passes and the fault goes unnoticed. I should probably also await the update afterwards so any exception surfaces.